When a saved response file has to be renamed with a counter, the new name can come out wrong. If the base name also appears in the extension, or the name has no base part at all, the counter lands in the wrong place or is left out, and files can be overwritten. Each renamed file should always be base name, underscore, counter, then the original extension.

Right now, when this branch runs, the code bumps GlobalWeb.iFileCntResp and takes the name without extension, using "NoName" when that is empty. It then calls sFileName.Replace to swap that base for base + '_' + counter. Replace changes every match, so a name like "js.js" gets the suffix twice, once in the extension. For a name such as ".js" the base becomes "NoName", which is not in the string at all, so no counter is added and sFilePath probably points at a file that already exists.

I'll build the name directly from its parts instead: the base (or "NoName"), '_', the counter, then Path.GetExtension(sFileName). GetExtension returns an empty string when there is none, so "file" becomes "file_N". One thing to check: GetFileNameWithoutExtension strips any directory part, so this only holds if sFileName is a bare name here, which it probably is. Tests should check "js.js", ".js" and a name with no extension.